The host-load test for the DWG2PDF command runs the command on a side thread and waits up to 30 seconds. If a dialog pops up, the test just stalls until the timeout. It never says which dialog appeared, and it leaves the blocked thread behind. I want the test to fail at once, naming any message box or form the first run shows, and to check that none appears.

Today the test starts a background STA thread that calls acad.Host.RunCommand with "_DWG2PDF ". It then asserts that Join(30000) succeeds, with the message "a dialog held the command", and that the command was known. A modal window would block that thread. The failure only tells me that something blocked, not which window it was. The thread stays alive, holding a form in a process where forms and drawings are shared. The comment about the update check also points at a missing version file beside the plug-in. The update check on the first run should simply get no answer here.

I'll run the command on the test's own thread inside a Using block for the shared Dialogs helper. A modal window runs a message loop on that thread, so the helper's timer can fire there. It records each message box's text, closes other modal forms, and keeps them in Forms. The run then returns instead of hanging. The test should pin down four things: RunCommand returns True, Texts is empty, Forms is empty, and PlotConfigurations.Count is unchanged. The System.Threading import is no longer needed. The test thread probably needs an apartment suitable for WinForms, which I should confirm.